After sign-in, the customer info that the app builds from the profile response never gets the customer's region, service region or retail site. Those values come from the account's endpoints. Because they are missing, region-dependent behaviour does not match the customer's account. This includes the send-feedback page for the customer's region and the outage banner for the customer's region. The customer info should carry these values as soon as the endpoints are known, and it should keep them current whenever the endpoints change.

Today the setup path creates the customer info with CustomerInfo.CreateFromPandaProfileResponse(profile) and goes straight on to derive customer settings and campaign interactions. It registers everything and finally publishes CustomerSettingsAvailableEvent. Nothing on that path ever passes the account's endpoints to the customer info, so its regions and retail site stay empty. ICustomerInfo already has a ParseEndpoints method, so what is missing is wiring, not parsing logic.

I plan to add a small helper that runs right after the customer info is created and before the settings are derived. It resolves EndpointsProvider from the Locator. If no provider is registered, it returns quietly. Otherwise it does two things. It subscribes to EndpointsChanging so that later endpoint changes are parsed in. It also reads GetCachedEndpoints() once, synchronously, so that values already cached are there before subscribers react to CustomerSettingsAvailableEvent. I could push endpoints from the provider's side instead, but that would couple the provider to customer info. Reading the cache here also fits the comment saying the event goes out only after everything is in place. Blocking with GetAwaiter().GetResult() is acceptable because the read only hits the cache.

Edge cases: the cached response or its Data can be null, and ParseEndpoints has to tolerate that. The cache read can throw, which I log as a warning saying the endpoints are not known yet. ParseEndpoints can also throw on a retail address it cannot read; it logs that itself and the regions are kept, so I catch and ignore the exception in the parse callback. The subscription is never disposed, which I accept for now. Tests should sign in against the local server and check that send-feedback opens the feedback page of the customer's region, and that an outage listed for "NA" shows the banner.